In the Penyesuaian (adjustment) form, saving when the last AD number's year is later than the computer's date shows a warning, but the save still goes ahead and stores the record with an empty NoAdjust. The save should stop at that warning.

When the last NoAdjust carries a two-digit year later than Format(Now, "yy"), the current branch only calls the plain MsgBox with the "Proses simpan tidak bisa dilanjutkan" warning. IDPenyesuaian is never assigned there, and execution falls out of the If block into the rest of the save. So a record gets written with a blank adjustment number, even though the message tells the user that saving cannot continue. The fix is to leave the procedure right after warning, with Exit Sub on the same branch.

At the same time I switch the plain MsgBox to CommonFunction.MsgBox(Me, ...) and write the line break as "\n". That only makes sense if CommonFunction.MsgBox turns "\n" into a new line, so I need to check that. I also need to check that nothing before this point, such as an open transaction or connection, is left hanging when Exit Sub runs. A test should set up the last stored AD number with a future year and confirm that the warning appears and no record is saved.